MapDisplay has a fixed popup manager of its own that nothing outside the display can replace. The application core cannot hand in its own popup handling, and it has no way to hide every shown popup at once. The display's Settings can be read but not assigned, while the application core probably also needs to write them back. The application should be able to supply the display's popup handling, hide all popups in one call, and set the display settings. This would let the core drive popups and settings the same way it drives the rest of the display.

Right now MapDisplay builds a sealed PopupManager in a readonly field and exposes it through an internal getter with the concrete type. That ties every caller to this one class. Because the field is readonly and there is no setter, the application cannot put in a popup manager of its own. PopupManager keeps the shown popups in a HashSet and offers Activate, Hide, GetIsVisible, Refresh and ExaggerationChanged, all internal. None of these hides everything at once.

My plan is to bring in an interface, IPopupManager, and have PopupManager implement it. The field stops being readonly and gets typed to the interface, and the PopupManager property gets a setter so the application can hand in its own manager. The interface members are implicitly implemented, so the methods on PopupManager become public. I am also adding HidePopups(bool): when the flag is true it clears the visible set, and when it is false it does nothing. Subclassing is not an option because the class is sealed, and passing the manager into the constructor would force every construction site to change, so a settable property is the smaller change. Settings gets a setter too. Like the getter, it throws NativeHalf.NotAvailable, because its work is done by the native half.

One edge case: nothing stops someone assigning null to the property. Callers that use PopupManager probably need a look to see whether they guard against that. Every caller still written against the concrete type also needs checking. A test should confirm that HidePopups(true) empties the visible set, that HidePopups(false) leaves it as it was, and that a manager assigned through the property is the one the getter returns.